Our tests advance the engine with a hard-coded 1/30-second frame, copied into many places. If the game's real step changes, the tests drift out of sync with gameplay. Tests should step at whatever frame length the player actually uses, defined in one place.

Right now MenuComponentsTests steps the engine with EngineHost.Step(1.0f / 30.0f) after setting up the canvas and after each mouse position in Drag. The same literal, written as 1f / 30f or 1.0f / 30.0f, also appears in SceneComponentsTests.Frames, GameTest.Run (both as the loop increment and the step), NavigationTests, and LevelPlayTests' Run(1f / 30f) calls. These all mean "one game frame," but nothing ties them to the game's real timestep. So the step length is duplicated, and a change to it would silently break frame-counted assertions, such as the 450-frame path loop or the 12-frame idleWander check.

I'll replace every occurrence with Player.c_step, so the game's timestep is stated once and the tests follow it. The alternative is a test-only constant in GameTest. That would still leave two sources of truth. The value should probably stay 1/30 for now, so frame-count bounds keep their meaning. Whether it does depends on what Player.c_step holds, so I need to check it. Existing tests should pass unchanged; no new test is needed.